The OS Loader tests need an i950 test firmware that more than one test can use. Today only the batch copy test builds one, inline, and its description carries no encoded type, so the wizard probably would not treat it as an i950. A new wizard test needs the same firmware: it should offer SFTP and removable media and copy the external binary to the medium. Separately, the generic 8400 test lfw stores "StateLine" where the drive type key belongs, so checks against a drive's type key cannot be tested realistically.

The test helper class has one writer, Write, which puts name.lfw and name.xml into a folder. It writes a fixed list of strings into the lfw header. The third of these is "StateLine", yet that slot is meant to hold the type key. I want it to be a real-looking key, E84AVSCE, so that tests comparing the firmware with a simulated drive's type code have something meaningful to compare, as in the refusal test for a drive of another type key. I will update the doc comment to name the key, since tests now rely on its value.

For the i950, the copy test builds a payload inline: a GUID, an int, a ushort, a length of 6, then "fw.bin", plus an fw.bin holding bytes 5, 6 and 7 beside it. Its xml has only a Displaytext. I will move this into a WriteI950(folder, name) helper instead of copying it into the wizard test. The helper also adds LanrovelSoftwareIdentification with EncodedType "I90AE1" to the xml. The wizard probably decides the device family and its connections from that encoded type, so without it the new test would not see "SFTP" and "RemovableDataMedia".

One edge case: fw.bin is written next to the lfw. The wizard test should therefore place the firmware in its own subfolder, so it is the only firmware found and its binary sits beside it. The copy test then shrinks to a single call, and the wizard test can check that fw.bin reaches the media folder holding exactly 5, 6, 7. Tests that call Write with their own xml are unaffected apart from the changed type key string.